In the branch that builds a device's child records, the parameter objects passed to each service are named jToken1 through jToken8. The numbered names say nothing about which child each object is for. That makes the block hard to read and review, and it is easy to hand the wrong object to a call. Please give each parameter object a name that says which child it builds: memory groups, positions, system variable group, Ethernet ports, serial ports, MBS, ProfiNet or the local remote controller. Behaviour must not change at all.

In this else branch the code adds every child record of a newly created device in turn. Each region makes a fresh JObject, sets the identifying fields and passes it to one helper or service. MemoryHelper.AddGroupList gets DataId. PositionHelper.AddPositionList, SystemVariableGroupService.AddGroup, ETHService.AddPortList, COMService.AddPortList, MBSService.AddMBS and LOCService.AddLOC get ParentId. ProfiNetCPUService.AddCPU gets DeviceType, PNName, IPAddress, SubNetMask and Gateway. The objects are named jToken1 through jToken8 in the order they appear, so a name says only where an object sits in the sequence, not what it is for.

That is the whole problem. Nothing here is broken, but the numbered names make each call harder to check. A reader has to find the line above to see which object goes to which service. If the regions are reordered or one is added, the numbers stop matching the order and invite mistakes such as passing jToken4 where jToken5 was meant. I want a name that matches the call it feeds: memoryParam, positionParam, systemGroupParam, ethParam, comParam, mbsParam, profiNetParam and locParam. Using the same suffix throughout marks them as request parameters and keeps them apart from the payload tokens beside them, such as ethList, comList, mbsJToken, profiNetCPUJToken and locJToken.

I considered cutting the repetition instead, for example with a small helper that builds a JObject holding ParentId. That would change the structure, not just the names. It also does not fit every case: the memory call keys on DataId and the ProfiNet call carries no device id. The comments already explain both exceptions. A rename keeps the reviewed logic as it is and leaves those comments correct. So I keep each region's shape and the #region blocks, and change only the identifiers.

The edge cases are the existing conditions, and they must stay exactly as they are. Ethernet and serial ports are added only when ethList or comList is non-null with Count > 0. The LOC controller is added only when locJToken is non-null. The system variable group and MBS are always added, and MBS passes mbsJToken on even when it is null. The LOC region assigns a new JObject twice in a row. The second assignment is redundant but harmless. I leave it for now so this stays a rename only, though it is worth a later cleanup. Only the Ethernet, serial-port and LOC variables live inside their own if block, and a #region is not a scope, so the other new names share the else block and could clash with other locals, so I check the enclosing method for any existing local with the same name.

Nothing else should need to change. These are locals, so no signature, field or outside caller depends on their names. I will still search the project for jToken1 through jToken8 to make sure no other file copies this pattern in a way that should be renamed at the same time. I cannot assume that without looking.

For tests, the goal is to show that behaviour is unchanged. A test that creates a device through this path should confirm two things. First, each service gets a parameter object with the right keys: DataId for memory groups, ParentId for the others, and the five network fields for ProfiNet. Second, ports and LOC are skipped when their lists are empty or missing, or their token is absent. If such a test already exists, it should pass unchanged.